This component no longer compiles because its sound-location checks still use SoundLocation.Type member names that have been dropped (EnvironmentalSound and Anchor). It should use the current member names while keeping the same play behaviour: a global environment sound, or a sound at this object's position.

Right now the play path checks audioLocType against SoundLocation.Type.EnvironmentalSound and then SoundLocation.Type.Anchor. The first branch calls playEnvironmentSound with a null location. The second passes transform.position. Both pass a play count of 0 when audioLoop is set and 1 otherwise. The enum has been consolidated, so the old names are gone. Other call sites are moving to None, Vector and Location. I only need to rename the members in the two conditions and leave the calls alone. The no-location branch maps to None. For the position branch I'm choosing Location. The other places that pass transform.position mostly use Vector, so whether Vector fits better here still needs a look.

Unity stores enum fields as integers, so existing scenes and prefabs that use this component probably need checking. Their saved values may now point to a different member. A test should pin down two cases: None plays with a null location, and the position branch plays at the object's current transform.position.